In this format handler inside DiskDigger.Formats, the two GetPreview overrides spell the preview-type parameter as the fully qualified DiskDigger.PreviewType. The method bodies use the short name PreviewType. The signatures should read consistently with the bodies and match the short-form style used elsewhere. Behaviour must not change.

Both GetPreview overloads declare the preview-type parameter as ref DiskDigger.PreviewType. The sector-based one then assigns PreviewType.Image using the unqualified name. That assignment compiles, which means PreviewType already resolves from inside DiskDigger.Formats, probably because the parent DiskDigger namespace is in scope. So the namespace prefix in the signature is redundant, and it only makes the signature noisier and inconsistent with the body.

I'll change both overloads to use the short PreviewType name. The stream-based overload has an empty body, and that stays as it is. Both are overrides, so the parameter type must still be exactly the same type the base class declares. Spelling changes but the type does not, so override matching should be unaffected. Whether another PreviewType exists in a namespace brought in by a using directive still needs a look, because that could make the short name ambiguous. No test change is needed beyond confirming that the build succeeds and the image preview still comes back.